The hand-written render-tree code in WarningCommentView has a lot of syntactic noise. Enum parameters are cast to nullable types before being passed to MudStack. Event handlers are wrapped in explicit delegate constructors. The comment action is formatted through a static-call form of the warning extensions instead of as an extension method. This makes the component harder to read and to compare with sibling components that are being tidied the same way. I want the view rewritten in a plain, idiomatic style, with identical rendering and behaviour: same parameters, same sequence numbers, same click handling.

The view builds its markup with a RenderTreeBuilder. Several calls carry ceremony that does nothing. The MudText under the comment gets its text from AtlasWarningExtensions.ToString(CommentAction, localizer), which is an extension method called as a plain static method. The header MudStack gets AlignItems.Center cast to AlignItems? and Wrap.Wrap cast to Wrap?. The info, edit and delete buttons wrap their handlers in new Func<Task>(...) or new Action(...) before giving them to EventCallback.Factory.Create<MouseEventArgs>.

None of this is needed, and it stems from one pattern: the code reads as if every implicit conversion had to be spelled out. AddComponentParameter takes an object value, so the boxed enum reaches the component either way. A non-null enum boxes into a value that a nullable parameter accepts, so dropping the cast to AlignItems? or Wrap? should not change what MudStack receives. Method groups and lambdas convert to the delegate type the factory expects. For OnClickInfoInternal and OnClickDeleteInternal, which probably return Task, the compiler should pick the Func<Task> overload, as the explicit wrapper did. The edit lambda only calls ChangeEditMode(true). If that method returns void, the lambda should resolve to the Action overload. I should confirm that return type so the overload doesn't shift to Func<Task> by accident.

I could leave the casts in as harmless. But the same cleanup is going into PVSGridSwitchMenuItem, EVBENORGridWarningProjectsCell and StatisticsTab, where nullable casts on AlignItems, Variant, Color, Size and Justify are being dropped. Keeping one file in the old style would defeat the purpose. Calling CommentAction.ToString(localizer) as an extension is safe only because an instance ToString on the enum type takes no localizer argument. With that argument, overload resolution has to fall through to the extension, so the output text stays the same. I still need to confirm that the extension namespace is imported in this file.

Sequence numbers have to stay exactly as they are: 15, 19, 20, 60, 76 and 88 all keep their values, so diffing between renders is unaffected. Parameter names stay the same strings. The Disabled flag on the edit and delete buttons keeps using !canEdit. The cleanup touches no other part of the render logic.

There is little new behaviour to test. A bUnit render test should pin down the result. The action text should match the localized string for a given CommentAction. The header stack should receive AlignItems.Center and Wrap.Wrap. Clicking the edit button should switch to edit mode. Clicking the info and delete buttons should still call their async handlers. If any of those change after the rewrite, an implicit conversion picked a different overload than I expected.